Only some of the connection settings on this screen survive a restart. The first UART packet time and packet mode are remembered, but the second and third packet time and mode, the relink time, and the second and third ports' baud rate, data length, stop bits and parity are lost. Users have to re-enter them every session. Please persist all of them alongside the existing ones.

Separately, sending while data is arriving sometimes leaves the accumulated received text broken or incomplete. Sends should no longer disturb the receive buffer.

The save routine writes a set of values into Properties.Settings.Default under names ending in _460UDP_Save. These are uartPacketTime, comboBoxUartPacket, comboBox_baud, textBox_local_IP_port and others. The controls for the second and third UART channels and relinkTime are never written. The fix is to save uartPacketTime2/3 as text, comboBoxUartPacket2/3 and the baud, data length, stop bit and parity combos for channels 2 and 3 by SelectedIndex, and relinkTime as text, next to the existing entries. That matches how the current entries are stored. Each new name has to exist as a user-scoped setting of the right type, string for the text boxes and int for the indices, or the build breaks. The code that restores these values when the form opens still needs a look, so that the saved values are actually applied.

The receive problem comes from how sending works. SendHandle and the encrypted-send path both call th.Suspend() on the receive thread before writing a datagram, and resume it in the finally block. The receive thread decodes each datagram as UTF8, strips the "\0" characters and does strComRecv += readStr. Suspend can stop that thread at any instruction, including partway through that append. strComRecv can then be left with a stale value, and the thread stays frozen at that point while the send runs.

I don't want to rewrite the thread model by replacing Suspend/Resume with a proper signal, because that would touch every send path and the loop. Instead I'll add a private readonly object, strComRecvLock. I'll take it around the append in the receive loop and around each th.Suspend() call. A sender can then only suspend th when th is not inside the append, and the append always completes as a unit. The lock is held only for the Suspend call itself, not for the whole send. Because the suspending thread holds the lock, th can't be frozen while it owns it, so this doesn't introduce a deadlock. Any other place that reads or resets strComRecv should probably take the same lock, and I'll check for one.

For testing, set every newly saved control to a non-default value, close and reopen, and confirm each comes back. For the receive side, run a loop of sends while a peer streams datagrams. Then check that strComRecv holds every received chunk intact and in order, and that the thread resumes after each send, including when a send throws.